Several test classes each keep their own copy of the helper that drops the driven vehicle at a spot, stopped, as if it had driven there. The copies already disagree on how long they wait afterwards. The tutorial test's copy also takes separate x and z values instead of a position. There should be one shared version, so every test puts the vehicle down the same way and a fix only has to be made once.

The tutorial test has a private TasitiKoy(float x, float z). It sets tasitObj to (x, 0.01, z), zeroes tasitScrD.tasitGuc and waits 2. The cargo test and the trade test each have a static TasitiKoy(Oyun, Vector3) that adds 0.01 to the given point. The cargo copy waits 2 and the trade copy waits 3. I'm moving one protected static TasitiKoy(Oyun, Vector3) into OyunTesti and deleting all the local copies. While I'm there, the duplicated DepodaKac and the repeated cargo-job tap sequence move into the base as well.

The shared helper takes only x and z from the given point and always sets the height to 0.01, so it doesn't matter what y callers pass. Here I pass y as 0, which gives the same height the tutorial copy used. I'm dropping the two-float overload rather than keeping it, because a single signature is what stops the copies drifting apart again. The wait settles on 3, a little longer than this test had. That is probably harmless, since steps 9 and 14 should only move on after a tap. Still, the test has to show that Adim(9) and Adim(14) still hold right after each placement, and that the confirm tap then loads the cargo.